A fresh install has no database file, and because no migrations are shipped, the application cannot start with a working database. A new database should be created from nothing with its tables and the key_value defaults the services expect. At present the Application entity's Configs navigation gets in the way, since the configs table has no key pointing to applications.

Today Application declares a Configs collection of the database Config entity, and the summary says configs can be tied to it through that navigation. EF will therefore look for a relationship when it builds the model. The configs table has no column keyed to applications, though. So when the context creates its schema directly with EnsureCreated, which it must do when the database file is missing, EF would invent a shadow foreign key or end up with a model that does not match the real table. The cleanest fix is to mark Configs as NotMapped and point it at Models.Entities.Config, the type the context's Configs set probably uses now. Equality already ignores Configs, so nothing there needs to change.

I also need System.Collections.Generic for ICollection, and the summary must be reworded. The test should create a database in an empty directory, write a Config, read it back, and find that a seeded key such as MODE exists.